Several test suites hand-roll the same startup before they can act on the home screen: seed saves, wait, agree to the privacy prompt, wait again. Tests that need prepared saves should be able to reach home through the shared helper, so the startup sequence lives in one place.

Today GameRun.AtHome only takes a seed and launches with no prepared saves. Any test that needs a save file written first, such as the random-button test here, SignRewardTests, MatchEndTests and LevelTests, constructs GameRun directly with a prepare callback. Each then repeats "wait 3", "click AgreeBtn", "wait 1" itself. If the startup timing or the prompt ever changes, every copy has to be found and edited.

I'll give AtHome an optional prepare argument that defaults to null and is passed straight to the GameRun constructor. Existing AtHome(seed) callers keep their behaviour. A second helper just for seeded saves would split the same sequence again, so I'm not adding one. Each hand-rolled site then collapses to AtHome(prepare: ...). The random-button test keeps only its own step, "click RandomBtn". Its assertions on Spawned and on the picked mode stay untouched. The startup steps are equivalent, so the test checks the same outcome through the helper.